IFC model records should survive closing and reopening a project: a record stored while a project is open should be read back, unchanged, from that project's folder the next time it opens. Today the IFC model info storage, and likewise the IFC file watcher factory, do not reliably resolve as one instance per open project. That makes these records unreliable across sessions.

ConcurrentIfcModelInfoStorage carries two registration attributes: [Component] from Eldeza.Container.Attributes and [InstancePerMatchingLifetimeScope(typeof(IProjectLifetimeTag))]. The class keeps its map in Ifc/IfcModelsInfo.json under the project directory, so it belongs to the project scope and nowhere else. My reading is that [Component] probably registers the type a second time with the container's default lifetime. That competes with the project-scoped registration, so resolving IConcurrentIfcModelInfoStorage from an open project may not reliably give the per-project instance. ConcurrentFileWatcherFactory has the same pair of attributes and, per its summary, is meant to be one factory per project lifetime scope.

I'll drop [Component] from both classes and keep the matching-lifetime-scope attribute as the only registration. I'll also remove the Eldeza.Container.Attributes using, which nothing in either file needs afterwards. Dropping the scope attribute instead would be wrong, because the storage is tied to a specific project folder.

A test should start the application, open a project, and resolve the storage through a Factory from that project. It should add a record, dispose the project, reopen it, and assert that TryGetModelInfoByProjectId returns a record equal to the original.